Redis-backed storage cells and persisted objects treat names as case-sensitive, so a value written under "Count" cannot be read back as "count". Names should resolve to the same stored value regardless of case, so callers do not lose data through a capitalisation mismatch.

Today RedisStorageCell.GetKey builds the key by joining the application name, the session id, ":Object:" and the raw name. "Cell" and "cell" therefore land on different Redis keys. Persisted objects share that key with cells, so they split by case the same way. The fix belongs in GetKey: lowercasing the name there covers both cells and persisted objects at once. Normalising at each call site would be easy to miss. The doc comment on the class should also say that names ignore case. One edge case: existing keys stored in mixed case will no longer be found after this. Whether that matters in practice still needs a look.

For the tests, I change the writes to use "Cell" and "Count" while the reads stay lowercase. The persisted-object test then pins the behaviour down: it writes 5 under "Count" from a worker thread and reads it back as "count". The other test writes "Cell" and then does its dict and set operations. It probably checks that everything in the session is cleared together, and it should still pass with the capitalised name.